Across the UI window components, wiring click handlers is written as a throwaway local variable that is declared, then immediately used once. The clutter makes these setup blocks longer and noisier to read. Tidy the wiring into a direct, single-expression form without changing behaviour.

In HRSceneActiveGiftWndComponent, two places grab a listener into a local, tmpListener, only to set its onClick to DealClickUIButton on the next line. One is the loop over every BoxCollider found with GetComponentsInChildren(true). The other is the icon cell setup, where the collider is enabled, the listener is wired, and then SetIconCount is called. The local carries no meaning and is never read again. I'll assign onClick straight on the result of UIEventListener.Get. That keeps the same call and the same target object, so behaviour doesn't change. It also holds if Get adds the component on first use.

The same pattern appears in sibling windows, so I'm fixing them all together. Those are the first window, world boss and camp battle, plus similar single-use arrays in the star, artifact and camp resources code. Checking these just means confirming that clicks still reach DealClickUIButton on each collider and on each new icon cell.